Vertical text in sheet boxes is laid out inconsistently. A box that can hold one more glyph at the bottom is treated as overflowing, and its width is computed from too many columns. Text centred or bottom-aligned vertically is placed as if every character sat in one column, so multi-column or multi-line text drifts out of position. After an explicit line break, the next column jumps back to the top of the box and ignores the vertical alignment. The overflow check, the layout and the drawing should agree on the same columns and the same starting height.

Both the overflow check and 세로쓰기그리기 compute 한열에, the number of glyphs per column, as the box height divided by the 1.15× pitch, rounded down. The drawing loop does not work that way. Apart from explicit line breaks, it only starts a new column when a glyph would pass the box bottom by more than 0.001mm, so the last glyph in a column needs its own height, not a full pitch. The count therefore comes out one short in boxes that fit one more glyph. The overflow check then reports overflow, and 그린너비 is computed from too many columns, which shifts the 왼쪽 and 가운데 anchors. The comment already says these spacings must match the drawing code.

I will change both sites to the same formula. Take the height left after one glyph, plus the 0.001 tolerance, divide it by the pitch, and add one. Using the same expression in both places keeps the check and the layout in step. This keeps the existing loop as the reference rather than making the loop follow the old count, because the loop's behaviour is what users see. The Math.Max(1, …) floor stays, so a box shorter than one glyph still gets a single glyph per column.

Two more problems affect vertical alignment. 줄수 counts every non-newline character in the whole string, so 그린높이 uses the total text length instead of the height of one column. I will use the length of the longest line, ignoring '\r' and splitting on '\n', capped at 한열에, because an automatically wrapped column never holds more than that. The '\n' branch also resets y to 문자.위치Y. It should reset to 시작y, like automatic wrapping, so every column shares the same aligned start. Tests should cover a box exactly tall enough for N glyphs under the new rule, with no overflow reported. They should also cover bottom- and centre-aligned text with explicit line breaks, checking that each column's first glyph is at 시작y, and a long unbroken string whose alignment height is limited by 한열에.